The light gray module outlines this element draws do not show up in the 2D view, and the same holds for the plug-in's other drawings: thermal plots, minimum-temperature markers, labels and legend tiles. They should be displayed again, with their current picking, property and selection behaviour left as it is.

For each polygon the element builds a V2DModuleElement, gives it this element's PsiModuleProperties and inserts it through viewMan. The behaviour mask it passes is NotPickableInsideByUI | NoProperties, and nothing in that mask asks for the object to be drawn. The view side probably treats an object as shown only when its mask carries the visibility bit. Other plug-in call sites have the same gap: V2DPsiTherm, V2DPolygon, InsertLineSegment, InsertArc3, InsertText and InsertPoly3.

I will add Visible to the existing mask at each creation site and keep every other bit. The alternative would be to make the view manager or the flags type draw objects by default, but that would stop callers from creating hidden objects and would affect code outside this plug-in. PsiModuleSymbol reads these module elements back to build its outline, so I still need to check whether it filters on the behaviour mask. A test should confirm that the inserted module element has Visible set, keeps NotPickableInsideByUI and NoProperties, and still carries ModuleProps.